The round-trip test that picks a value on a settings page, saves, and reopens the page cannot cover fields that live inside a grid. The 16-way pointer settings on the TP9000 16-way selector page sit as columns of a grid rather than as their own control, so the test cannot even find them. As a result, nobody checks that a pointer value chosen in that grid survives a save. I want the test to cover a 16-way pointer as well: choose an entry in its first row, save, confirm the stored number, and confirm the grid shows it again.

Right now `AValueSetOnThePageIsKeptThroughSave` locates the field through `PageField`, which looks for a control whose `ID` property equals the uiid. `Set` then either ticks a check box or picks from a combo box or text box. After the save and reload it compares the check box's checked state, or the text of the combo or text box. `DSDBM_16_WAY_POINTER_1` has no control with that ID, because it is a column of a `DataGridView` on `usrctl16WaySelectorApco`. So `PageField`'s `Single` fails before anything is tested.

I'll widen `PageField` so that it also matches a grid whose `Columns` contain the uiid. The simpler option would be to look up the column by name and work with the grid from there. But the rest of the test passes one `Control` around, and returning the grid fits that shape. The risk is that `Single` could see two matches if some grid had a column with the same name as an ID'd control. That seems unlikely, and if it ever happened the failure would at least be loud. I also need a small helper to get at the cell. I'm taking the only `DataGridViewComboBoxCell` in row 0, since the comment promises "in its first row". That holds only while the pointer grid has exactly one combo column. If the grid gains more, the helper has to pick by column name instead.

For setting the value, I want to go through the UI the way a user would. That means focus the grid, make the cell current, `BeginEdit`, take the editing `ComboBox`, select the item with `FindStringExact`, then `EndEdit`. Writing `Value` directly would skip the page's handlers, and those handlers are what the test is meant to exercise. One of them probably matters here. Picking a pointer while the selector type is automatic asks whether to switch to manual. I queue a Yes answer via `Answers.Then` so the dialog doesn't count as unexpected, and `Assert.Empty(Answers.Unexpected)` still guards everything else. If the new page's default type doesn't trigger that dialog, the queued answer may just go unused. Whether an unused queued answer counts against the test needs a look at how `Answers` treats it.

For checking after reload, I compare the cell's `FormattedValue` as a string against the text. That value is what the user sees, not the raw stored value, so it mirrors the `.Text` comparison the combo/text branch uses. The check-box branch still comes first for null text, and the grid branch sits before the combo/text fallback. I'm also updating the comment to say that a grid value goes in the first row.

The new case is TP9000 / p91p with text "1", stored 1 and index 1. It pins down three things: the pointer choice reaches the transformer as 1, the grid shows "1" again after the page is re-shown, and no dialog beyond the expected one shows up along the way.